The app picks the wrong color scheme: when Windows has apps set to light mode, SongViewer shows dark colors, and the reverse. Also, opening a link in the browser freezes the app until that browser process exits. Both should behave as users expect.

The light-mode check reads AppsUseLightTheme from the Personalize key under both the HKU and HKCU paths, with -1 as the default. It then sets isLightModeHKU and isLightModeHKCU to true when the value equals 0. Windows stores 1 for light and 0 for dark, so the result is inverted. The comment says the same wrong thing. The fix compares against 1 and corrects the comment. A missing value still reads as -1 and stays not-light. A test should set AppsUseLightTheme to 1 and expect Utilities.IsWindowsLightMode to return true, then set it to 0 and expect false, then delete the value afterwards.

The URL opener starts a shell-executed Process and then calls WaitForExit. With UseShellExecute the launched browser may be long-lived or unrelated, so the UI thread blocks. I drop the wait and keep Close and Dispose.